The show logic on a mascot location is hard to read because its locals have names that tell nothing. "Target2" holds the mascot's location before the show, and "Model1" holds its pose before the show. Every branch that picks fade-out, move, wait, teleport or fade-in has to be decoded against these names. That makes the code risky to change. The locals should have names that say what they hold, with the behaviour left exactly as it is. The same kind of naming slip in a sibling alpha component should be fixed too.

Right now the method reads options.Mascot.CurrentLocation into Target2 and options.Mascot.CurrentPose into Model1, before anything is changed. Every flag decision after that except FadeOutM2 compares against these two values. That includes turning off move when there is no earlier location or it is this one, setting FadeOutM1 when there is a previous pose and it differs or there is no move, and setting MoveToT2, Wait, PortToT2 and FadeInM2. It also gates the block that clears CurrentMascot on the old location and disables its children. The names suggest a target and a model, but the values are really the previous location and the previous pose. I will rename them to previousLocation and previousPose.

I am keeping this a pure rename. I am not touching the ShowAct flag names like MoveToT2 or FadeOutM1, even though they use the same numbered scheme. They are probably used elsewhere, so renaming them is a wider change that needs a separate look. Each comparison keeps the same operator and operand. The two back-to-back "!move && previousLocation != this" checks stay as two separate blocks.

The alpha component has a field called _previewAlphaProperty that is really the last value applied. It gets the same treatment and becomes _previousAlphaProperty in Awake, Update and the field declaration. No behaviour should change anywhere. Existing tests of the show sequence should pass unchanged. The cases worth pinning down are a first show with no previous location, a re-show at the same location, a move with the same pose, and a teleport that sets Wait and halves the fade duration.